At startup the app carries Ookla consent over from users who accepted the general licence and pinned a speed-test CLI. That check runs on every start and only looks at the current settings. So a user who chose to continue without Ookla, and later pins a CLI in Settings, is silently treated as having accepted Ookla. The carry-over should happen only for settings files written by a version that had no separate Ookla consent, and never again after that.

Right now Main calls OoklaConsentMigration.ShouldMigrate on settings.CurrentValue after the database is set up. If it returns true, it sets OoklaLicenseAccepted and its timestamp through the store. The bound MonitorSettings cannot tell "the key was never written" apart from "the user declined", because both come out as false. Once a declining user later pins a CLI, which probably sets TrustedCliSha256 and SpeedTestCliPath through UserSettingsStore.Update, the rule fires on the next start. I could change ShouldMigrate or add a version marker to the file, but a clearer signal already exists: UserSettingsStore.Update always writes OoklaLicenseAccepted. So I'll read the raw IConfiguration key "MonitorSettings:OoklaLicenseAccepted". If it is present, the file came from a version that knows about Ookla consent, and I skip the migration whatever ShouldMigrate says.

To make this testable I'll move the logic out of Main into an internal static method that takes the IHost and returns whether it migrated. Main just calls it. The test needs to cover both paths. First, a file written through Update with the licence accepted, a backend, a hash and a CLI path must not migrate, and OoklaLicenseAccepted stays false. Second, a legacy file with no Ookla key must migrate and show true through IOptionsMonitor. A second call on that same host must then return false, because the migration itself wrote the key, so it runs only once.